Session handling has two concurrency problems. If a second event-pipe login starts while an earlier one is still pending, the earlier caller is left waiting with no result. Separately, the Bearer token headers are edited in place while requests may be reading them, so a request can see them change halfway. These headers also double as the lock guarding the connection state. The wanted outcome: a superseded event-pipe login fails with a clear reason, logout fails any pending one, and a request always sees either the whole old header set or the whole new one.

Today `defaultHeaders` is a readonly dictionary. `SetSessionToken` and the logout path edit it in place: one sets the Authorization entry, the other removes it, and both do so under `lock (defaultHeaders)`. Anything that builds a request from these headers has to take the same lock, or it risks enumerating a dictionary that is being changed. The same object is also the monitor in `UpdateConnectionState`, which guards `connectionState`. That ties two unrelated concerns together. It also means that changing how the headers are handled quietly changes how the connection state is protected.

My fix is to stop editing the dictionary. `SetSessionToken` will build a new dictionary holding only the Authorization entry and assign it to the field. Logout will assign a fresh empty dictionary. Assigning a reference is atomic, so a reader that captures `defaultHeaders` once gets a complete, unchanging snapshot, and the writers need no lock. The field can no longer be readonly, and its doc comment will say it is replaced, never changed. I considered keeping the lock and making every reader take it, but that spreads locking to each request site. Copy-on-write fits better here because the headers change rarely, only at login and logout. One point still needs a look: each reader should take the reference once and not re-read the field mid-enumeration, and any leftover `lock (defaultHeaders)` on the reader side becomes pointless. `UpdateConnectionState` gets its own private `lockConnectionState` object, so its behaviour does not hinge on which dictionary happens to be current.

The event-pipe login has its own gap. `LoginToEventPipeAsync` simply overwrites `eventPipeLogin` with a new completion source. If an earlier login was still waiting, its task is never completed, and its caller hangs. Logout already calls `TrySetResult` with OPERATION_FAILED, but it leaves the field pointing at the finished source.

I will add one helper, `EndEventPipeLogin(next, reason)`. It uses `Interlocked.Exchange` to swap in the next source, or null, and fails whatever it took out. A new login passes its own source with "Replaced by a new login". Logout passes null with "Logout", so the field is cleared as well. `TrySetResult` makes a double completion harmless. If the old login's real answer arrives late after it has been replaced, the call is a no-op. The success path that completes `eventPipeLogin` when the XMPP connection comes up still needs a look. It probably reads the field and calls `TrySetResult`, which stays correct, though it might be cleaner for it to clear the field too.

Edge cases I have in mind. A call to `LoginToEventPipeAsync` when no login is pending just swaps null out, and nothing is failed. Logout while no login is pending does the same. Two logins racing each other: the exchange is atomic, so exactly one source is current at the end and the other caller receives the "replaced" failure instead of hanging. The early NOT_CONNECTED_OR_NOT_INITIALIZED return happens before any swap, so a rejected call does not disturb a pending login.

Tests should pin down the following. A first event-pipe login left pending, then a second one started, completes the first with OPERATION_FAILED and the replacement reason. Logout during a pending login completes it with the logout reason, and the field ends up null. A headers snapshot taken before `SetSessionToken` is unchanged afterwards, while the field holds only the new Bearer value. After logout the headers carry no Authorization entry.